Typing in the search box on the server list does not narrow anything: every group (auto, bypass, mobile and the restricted-internet list) still shows all servers. It should list only servers whose name or the city shown under it contains the typed text, ignoring letter case, so people can find a location quickly in a long list.

In the grouping code of YakView, after the early return, each group is built straight from _servers. Auto servers match ServerCatalog.AutoTag, bypass ones match YakFlags.IsBypass, and mobile ones match ServerCatalog.MobileTag. The special list is _servers minus bypass and mobile, with auto entries dropped. None of this reads the search text, query, so typing changes nothing. I could filter each group on its own, but that means four filters that could drift apart. It is simpler to filter once into a local servers list and build every group from it. That way the rules for which group a server lands in stay the same, and so does the step that keeps auto servers that are also bypass servers out of the auto section.

The match runs against the remark joined with YakFlags.Title(m.Remarks).Sub, because people search by the city they see on screen and not only by the raw remark. I use OrdinalIgnoreCase. An empty query matches every server, so the full list comes back when the box is cleared. Building the text by interpolation also copes with a null Sub. The DialogHost.Avalonia using is probably unused now, and I remove it. Tests should check a match by remark, a match by city only, case-insensitive matching, that an empty query shows everything, and that every group is filtered.